The proto field-number attribute in XmlManagedMsg is being renamed to `ProtoMember`, and the generated message classes still refer to the old `ProtoMemberAttribute` name. Every reference should use the new name so the messages build and keep their proto field numbers unchanged.

In this file, properties such as `error` and `storagePool` are decorated with `XmlManagedMsg.ProtoMemberAttribute(...)` and carry long field numbers like 12898824L and 11180343L. Other message files alias the type with `using ProtoFieldNumber = XmlManagedMsg.ProtoMemberAttribute`. A using alias has to name the exact type, because the compiler adds the Attribute suffix only inside attribute brackets. So the alias form decides this: once the type is called `ProtoMember`, both the brackets and the aliases must say `ProtoMember`. Leaving the old name in brackets and fixing only the aliases would not compile. I change the name only and keep every field number and its `L` suffix exactly as it is, so the wire format stays the same.

The same edit applies to every generated file in ApiMsg, AppMsg, IndexingMsg and EVGuiMsg. It includes properties that also carry `LocaleMsgAttribute`, `List` or `SensitiveAttribute`. A remaining `ProtoMemberAttribute` reference anywhere will break the build. If a class of the old name stays alongside the new one, the bracket form `[ProtoMember]` could become ambiguous. Any code that looks up the attribute by reflection or by its type name probably needs a look too. A test should check that a serializer reading these properties still finds the same field numbers, for example 12898824 on `error`.